The test-side processing services used by the engine tests only implement the plain cascade services interface. Blocks that need the Nordenix-specific services cannot run under the test kit, and that includes the heart rate calculator. We want the heart rate block to run through the engine test helpers on synthetic data, so a test can check that it finds the beats on the chosen heart channel. Without that, the block has no automated coverage.

Right now ProcessingServices in the test engine kit implements ICascadeProcessingServices and hands out settings, the Accord statistics engine and a binary classifier. The heart rate calculator probably asks for the Nordenix flavour of the services, so it can obtain a heart rate processor. With the test services as they are, that block can't be built or run through EngineKit.RunBlock. The fix is to have ProcessingServices implement INordenixCascadeProcessingServices and supply the members it demands. A heart rate processor is the only one we need for real, so I return a RealTimeHeartRateProcessor(256, 0.3). The stimulator, the QCheck and Q21 impedance devices, and the montage converter need hardware or montage data the tests don't have. Those throw NotSupportedException, so any test that touches them fails loudly instead of quietly getting a fake. I still need to check that the 256 passed to the processor is meant as a sample rate and matches the tests. A hard-coded rate would be wrong for blocks run at other rates. The new usings pull in the Nordenix interface, its settings types and the heart signal processing namespace.

The test should build 12 s at 256 Hz with channel 1 beating every 192 samples, which is 80 bpm, and a short falling edge on each beat. Running HeartRateCalculatorSettings with HeartChannelNo = 1 should give non-null output with 7 rows, and row 1 should stay between 79 and 81 throughout.